The 3D joint solver repeats the same small bits of math in several places. The spring joint works out its effective inverse mass with its own inline expression instead of the shared routine other constraints use. A hand-written 3x3 matrix-times-vector product appears in the inertia helper, the hinge solver and the torque integration. Copies like these drift apart, and in a deterministic engine any drift breaks simulations. I want one source for each calculation and unused usings cleaned up. Simulation results must stay bit-for-bit the same, including spring joints anchored to the world with no second body.

The spring joint setup computes k inline. For each of a and b it adds the body's `_massInverseRawInt`, plus `ComputePerceivedMassRaw` along `direction` when `useRotation` is set, but only for a body with a dynamic body. For b it also checks `b != null`, because a spring can hang from a fixed world point. `EffectiveMassInverseRaw` already does this sum for other constraints, in the same order with the same ref arguments, but it reads `b->HasDynamicBody` without a null check. It has probably only been called where b is never null. So I cannot just call it from the spring joint. First I make its b branch check `b != null && b->HasDynamicBody`, as the inline code does. Then the spring joint can delegate to it, passing `cst->JointCst.Ra`, `cst->JointCst.Rb`, `direction` and `useRotation`. The sums are integer additions on raw longs, so a different grouping still gives the same k. The `IgnoreVelocitySolver = k <= 0` check then behaves as before, also when neither body is dynamic.

For the matrix product, `InertiaInverseTimes` builds an `FPVector3` from `WorldInertiaTensorInverse` by hand. `SolveHinge` repeats that expression for `JacobianTranslation`, and the integration step repeats it for the world inertia inverse times torque. I'll add a small static `Multiply(FPMatrix3x3, FPVector3)` on `Scene3D` with exactly the row-by-column formula already used in those places. `InertiaInverseTimes` keeps its null and non-dynamic guard and then calls it. The hinge negates its result as before. The integrator multiplies its result by dt as before. The hinge and the integrator live in different files of the same partial struct, so one private static method covers both. An operator on the matrix type would change the public surface and might not round the same way, so I avoid it.

Once these calls go through helpers, some usings are probably no longer needed in this file: `System` and the static `PhysicsCommon` import. Other partial files drop unused usings too. The compiler will tell me if I remove something that is still used, especially whether `ComputePerceivedMassRaw` still resolves where it is called.

Tests should check that nothing changed. A spring joint anchored to the world, with b null, must not crash and must give the same stretch over several steps. A hinge between two dynamic bodies must match its earlier trajectory. Applying torque must change angular velocity as before. To write these without copying the frame-stepping loop, I'll move the step loop into the shared `TestFrame.Step`.